The device `Types` enum names are inconsistent. Some members use underscores (`AT_Wmbus_Mr_06Z`), others use PascalCase with a capital Z (`AtWmbusMr06Z`), and the model enums use yet another spelling (`AtWmbusMr06z`). I want one PascalCase spelling across all terminals so names line up with their model enums and stay easy to find.

Today the MR-06Z terminal returns `Types.AT_Wmbus_Mr_06Z` from its `Type` getter. The device factory switches on `Types.AtWmbusMr06Z` and then casts to the model enum `AtWmbusMr06z`. `AT_Wmbus_09` casts `Types.AT_Wmbus_09` to byte for `Hw` and `SupportedSw`. Three spellings of one family is the whole problem. I'm renaming every member to the PascalCase, lowercase-z form, for example `AtWmbusMr06z`, `AtWmbusMr02` and `AtWmbus09`, so each type reads like its model enum. I'm not keeping the old names as aliases, because aliases would keep the inconsistency alive. Every reference has to move together: the terminals, the factory switches and any other files that use `Types`.

`GetHeatMeter` in these terminals currently passes `Types.Device` as the first argument, and that reference also has to go. I'm passing `Types.AtWmbusMr09` in every terminal. The MR-06Z comment says only Type and Model tell MR-06Z and MR-07Z apart. So I still need to check what `HeatMeterDevice` does with this argument, to be sure one shared value doesn't merge distinct meters.

A test should pin down each terminal's `Type` and the `Hw` byte of `AtWmbus09`, so the rename cannot silently change any underlying enum value.